The internal class that holds a DICOM palette color lookup table is named LFC, which tells a reader nothing about its purpose. Give it a descriptive name across every partial declaration and use site, with no change in behavior, so the palette-reading code is easier to follow.

The class under DicomCodec is partial. Its declarations hold a size-only constructor, a Boolean-flag constructor, and a byte-order constructor taking ABB. There is also a twin of that byte-order constructor, guarded by FGC_TWINS. The class is used as the field type for T, U and V in SFC. Those three fields hold the red, green and blue palette tables. They are filled from the palette descriptor and data tags, passing EH.BC as the byte order. The name LFC is opaque. I want PaletteLookupTable, since each instance is a single channel's palette lookup table, built either from a descriptor and a data element or, through the size-only constructor, from palette entries.

This is a rename only, so it has to reach every partial declaration, every constructor, the field types in SFC, and every construction site. That includes the qualified DicomCodec.LFC uses and the comment on the FGC_TWINS block. If any partial keeps the old name, it becomes a separate class and the build breaks. I should also search for LFC in comments and conditional code that a normal build skips. A rebuild plus the existing palette decoding tests should be enough to show nothing changed.